The village and army test classes each carry their own copies of the same setup and helpers: resetting builders, the clock offset, the send and idle clocks and the net state, waiting for the village to finish loading, and looking up the player, the server's record of the player, the first building of a kind, and moving the clock ahead. The copies can drift apart, and a new test class has to copy them again. Every test should start from the same clean state, with these helpers kept in one place.

Right now the shared `Boot` in TestGame cleans the data directory, restarts the network, sets `Level.bNeedLogin`, and runs frames until the HUD's crystal label matches the role. The reset of `WorkerManage`, of `TimerManager.DiffMillisecondWithServer` and `DiffSecondWithServer`, the `RecordStartRefeshAndAddMsgTime` call and `ResetNetState` live only in the VillageTests constructor. ArmyTests does not reset them, so after an earlier test has moved the clock ahead with `Pass`, it can run on skewed send and idle clocks. ArmyTests also wraps `Boot` so that it waits for `Level.Instance.IsInited()`, because the village saves to the server only after loading ends, a second after the HUD shows.

I am moving that reset into `Boot` itself, ahead of the new start, and adding the `IsInited` wait at the end of `Boot`. Every test then starts from true time with no builders and a village that is ready to save. The wait could have stayed opt-in, but any test that expects a server record needs it, and waiting longer costs little. The helpers `Player`, `First<T>` and `Pass` become public statics on TestGame. `Record` becomes `PlayerRecord(server)`, a clearer name once it is shared. Both test classes then import TestGame with `using static`, drop their private copies and rename their calls. The reset has to run before the village loads so the loading sync starts on the true clock. A test that calls `Pass` and then boots again should find the offsets back at zero.